The test summaries in ReportTests start with "Job 5:", a label from internal planning that readers of the test suite cannot trace to anything. The summaries should just describe the behaviour each test checks, so the documentation stays meaningful on its own.

The XML doc comments on two tests carry a "Job 5:" prefix. These are Report_is_stored_loaded_and_delivered_as_files_by_mask and the e-mail delivery test. The prefix points to a work breakdown that means nothing once the code is merged. The rest of each sentence already states the behaviour. One says a stored report is loaded with its layout and written as files named by the delivery's masks. The other says recipients get waiting messages with the rendered body and the report attached, and that a recipient without an address stops the delivery. So I only drop the prefix and capitalise the first word, leaving the wording otherwise alone.

Other test files probably carry similar "Job N:" labels, so I will search the project for them and strip them the same way. Nothing behavioural changes. The test names, attributes and bodies stay as they are, so no new test is needed. The existing ones should still pass.